Tests that need to know which game state is waiting to come next each read GameState's private nextState field through reflection on their own. This duplicates fragile reflection code across files. The test harness should expose the queued next state directly, so tests can check it or wait on it in one readable way.

Today the harness's load path builds a FieldInfo for GameState's non-public instance field nextState. It then spins until that field's value on GameState.Instance is not null, marks Current as finished, and runs a frame. A separate test repeats the same GetField call with the same binding flags so it can assert the field is null after running "1 1" in Practice. Both places know the private field name, so if it is renamed, each one breaks on its own.

I'll add a read-only property on the harness, next to Current, that returns nextState cast to State. The load path will spin on that property, and the other test will call Assert.Null on play.Queued, which lets it drop its System.Reflection using. Looking the field up on each read costs a little, but it doesn't matter in tests. A null field still comes back as null, so the spin and the assertion keep their meaning.